When several images are selected and a date field shows the multiple-values placeholder, saving still writes that placeholder date over every image's own date. In a multi-image edit, an untouched date field should leave each image's date alone, just as other fields already do.

Right now, when `images` holds more than one entry, a guard skips the save when the value is the multiple-values marker. For ratings, that marker is a value of 0. The whole block is bypassed for `TYPE_DATEPICKER`, though, so a date picker left showing its placeholder still saves. For dates the placeholder is `DateTime.MinValue`, so every selected image's real date gets replaced with the minimum date. That is the bug.

Rather than keep the date exclusion, I'll drop it from the outer condition and add a date branch beside the rating branch. The date branch returns early when `DateTime.MinValue.Equals(value)`. I use `Equals` instead of a cast because `value` is probably boxed, and `Equals` is simply false for a non-DateTime. A single image still saves any date, including MinValue. Tests should check that a multi-image save with MinValue changes no dates, that a real date still applies to all selected images, and that a single-image save is unaffected.